In the trade window, gold offered by either side never shows up. When an offer is locked, both gold amounts are reported as zero, so neither player sees how much gold the other is putting in. The gold entry also shows up among the offered items as if it were an ordinary item slot. Gold offered in a trade should be shown as each side's gold amount, with this player's first, and it should not also appear as an item. Players need to see the real gold amounts before they accept, or they are confirming a trade they cannot check.

Right now PlayerLockItemTrade builds both sides' slots from the TradeDataPB lists, orders them with this player first, and always passes new long[2] as the gold to _subPlayerLockItemTrade. The doc comment says LockTradeDataPB carries no gold. Gold is counted as an item in the bag (ItemType.VANG), and the popup's lock path is being changed to send the gold offer inside the item map under that key. So the amount does arrive, in mapVatPham1s or mapVatPham2s. Meanwhile TradeSlots turns every map entry, VANG included, into a Struct_InfoItemSlot, so gold would show as a slot and never as the gold figure.

I will read the gold for each side from that side's item map with TryGetValue on (int)ItemType.VANG, using the same first/second ordering as the slots and locks. I will also have TradeSlots skip that key. I considered adding a gold field to the message instead, but the server side probably already moves gold as an item, and the send side is going that way too. Reading it from the map keeps the protocol unchanged. If a side offers no gold, the key is absent, TryGetValue leaves 0, and that is still correct. The doc comment needs to say where gold now comes from.

Other things that still need a look: the subscriber that shows gold should take the array in the me/target order. The popup's own gold input and the reset on open are being handled next to this. A test should cover three things. First, each side's VANG entry lands in the gold array in the right position whether this player is player 1 or player 2. Second, VANG never appears among the slots while other items still do. Third, a side with no gold gets 0.